The EvlaRix configuration window saves the selected server type as a number, but the HR connection treats that saved value as the server address. Requests therefore go nowhere useful. The connection should resolve the saved server type to that type's address. The shared test setup must follow the same scheme so that tests still reach the stub server.

Right now the test link writes the stub's Api.BaseUrl straight into SettingsType.EvlaRixServer, and EndPoint returns that value as the address. EndPoint is about to change: it will parse EvlaRixServer with int.Parse and use the number to index an array of per-type address settings, in the order Paid, Test, Staging. If the link still stored a URL there, int.Parse would throw, and every test that sends a request through this link would fail before the request goes out. So the link should store ((int)ServerType.Paid) in EvlaRixServer and put Api.BaseUrl under the Paid address setting. That needs the EvlaRix.Interfaces namespace for ServerType.

One edge case matters. The array order in EndPoint has to match the ServerType numbering. I assume Paid is 0, but I still need to check the enum. The new configuration test saves SelectedServer.Item2 into EvlaRixServer and asserts the request reaches the stub with a "biuro-kadr-" request id. It probably relies on the single listed server mapping to the Paid address, so I should confirm that Item2 holds that number.